Downward sync commands pushed to a client are run, and the result is reported back. Nothing records locally that a command has run, though. When the client restarts and loads the commands it has not yet run, it may run and report an already-completed command again, which can duplicate data. A command that has run successfully should not be run again at the next start, and this should be covered by a test.

When a pushed command arrives, the client calls ExecDownSql and then SendExecResult with 1 on success or 0 on failure. The jxc_s_syncdown row is never marked, so the startup load, which picks rows that have not yet run, probably picks the same row again and replays it. In both sync clients I will record the outcome right after execution. The row gets IsExec=1 either way. On success ExecTime is set to 10, the load's upper limit, so the row is never loaded again. On failure ExecTime goes up by one, so retries stop after 10. I prefer this to deleting the row because it keeps history and still supports bounded retries. The update is wrapped in its own try/catch and only logs, so a bookkeeping failure cannot block sending the result. I should still confirm that the startup query really filters on ExecTime below 10.

The test publishes an insert into jxc_s_keyvalue on DataSync/2 and waits for the "1" result on DataSync/4. It then calls ClientDisponse and ClientStart and expects no second result for that id within 3. It also checks that exactly one keyvalue row exists. Both the syncdown and keyvalue rows are cleaned up in finally.